In the resumed-match test, the draw-and-assert step calls `resumed.GetPlayerEntity(Harness.Alice)` three times across an awkwardly wrapped call. This makes the step hard to read. I want it tidied so the intent is obvious at a glance, with the test checking exactly what it checks now.

Right now the test runs a DrawCard on the main thread using Alice's "deck" and "hand" children, then asserts the hand holds 2 children. Each of those three places fetches the player entity again through GetPlayerEntity, and the DrawCard construction spills over two lines. It's noisy, and a reader has to confirm that all three lookups refer to the same player. This is purely a readability fix, so I'll pull the lookup into a local `player` and reuse it for the deck, the hand and the assertion.

One thing to check is whether the player entity could change identity between the Run and the assertion, for example by being replaced during the draw. If it can, the local would point at a stale object. That still needs a look. The assertion goes through GetChild("hand") afterward, which probably reads live children, so I expect the count to be the same. No other code needs changing. The assertions about the dispatched messages and the final EntityMoved in the SequenceMessage stay untouched, and the test should keep passing without changes to what it pins down.